The two angle-type option buttons on the four-quadrant data entry form carry the generic captions "Angle Type A" and "Angle Type B". They do not tell the user which angle order each one selects. The captions should name the orders the model data uses, v/alpha and alpha/v, so users pick the right one.

In the Angles frame (FRM_ThetaDef), the layout sets OPT_AngleType_A and OPT_AngleType_B side by side at the same row, with the captions "Angle Type A" and "Angle Type B". A user has nothing on screen to match "A" or "B" to. The model data names the angle types by their order: type 0 is v/alpha and type 1 is alpha/v. So A corresponds to v/alpha and B to alpha/v. I should still confirm that the code storing the choice maps OPT_AngleType_A to type 0 and B to type 1 before relabelling.

The fix is a caption change only. Positions, frame and control names stay the same, so nothing that reads the options needs to change. I'll add a short comment saying where the captions come from. The new texts are shorter than the old ones, so they fit at x=10 and x=130 without overlapping. A test only needs to check that the options show "v/alpha" and "alpha/v", and that choosing each one still stores type 0 and type 1 respectively.